The environment editor mishandles moonlight in two ways. First, the moon's specular intensity does not show the moon's own value; it picks up the general specular intensity instead, so editing the moon's specular highlight appears to have no effect or shows the wrong number. Second, when the sun or moon light direction read back from the environment is all zeros, the editor turns it into NaN values, which corrupts the displayed direction and whatever is written back. The moon's specular intensity should reflect its own parameter, and a zero direction should pass through unchanged.

Where the editor copies envLightParam into local values for the sun and moon, fMoonSpecularIntensity is assigned from envLightParam.fSpecularIntensity. Every other moon field nearby reads its moon-prefixed counterpart (nMoonDiffuseColor, nMoonSpecularColor, fMoonDiffuseIntensity), so this is a copy-paste slip. It should read envLightParam.fMoonSpecularIntensity. I should confirm that field exists on the parameter type; the naming pattern suggests it does. This is a one-word fix.

Further down, after GetSunLightParameters and GetMoonLightParameters, the editor converts each result with KEnvTypeUtil.GlobalLightParam2Editor. It then normalizes the direction with Vector3.Normalize and writes the components back into dir. Normalizing a zero vector divides by zero length and yields NaN components, so a light that has no direction yet, which is likely on a fresh or uninitialized environment, ends up as NaN in the editor. I considered substituting a default direction, such as straight down, but that would quietly invent data the environment never held. Instead I build the vector first and normalize only when LengthSquared() is greater than zero. Otherwise the zero vector passes through unchanged. Tiny nonzero lengths still normalize. That is acceptable, since only an exact zero produces NaN. The same guard applies to both the sun and the moon blocks.

Tests should check three things. A zero sun or moon direction stays (0,0,0) rather than NaN. A nonzero direction comes out unit length. The moon specular intensity loaded into the editor equals fMoonSpecularIntensity and not fSpecularIntensity, which means setting those two fields to different values. The Normalize pattern may appear elsewhere in the editor, so other places that normalize light directions probably need the same guard and are worth checking.